The generated Rlottie bindings, both in the network helper class and in the AXrLottieDrawable factory methods, force every reference argument (context, file extension, file) through a hard cast to Java.Lang.Object before reading its JNI handle. The cast adds noise to every call site. It may also turn into a runtime cast failure if a caller passes an object that carries a valid handle but does not derive from that class. I want these calls to read the handle straight from the argument as declared. Null arguments must still reach Java as null references, and the JNI calls themselves must not change.

Every static wrapper here builds a stackalloc'd JniArgumentValue array and fills the reference slots with one pattern. If the argument is null it passes IntPtr.Zero. Otherwise it casts the argument to global::Java.Lang.Object and takes its Handle. This applies to context in the cache, rename, temp-write and cached-file methods, to extension in filenameForUrl, renameTempFile and writeTempCacheFile, and to the same context and file slots in the drawable factory methods such as createFromFile. The cast does nothing for correctness. It only narrows the static type so that Handle resolves.

The cast is probably redundant for the types declared here. An Android Context, a Java.IO.File, and the bound FileExtension should all expose Handle already, either directly or through the Java object interface. A cast to a concrete class, though, is checked at runtime. If a declared type is an interface, any implementation that does not inherit Java.Lang.Object but does carry a handle would get an InvalidCastException at the call site instead of being marshalled. So the cast is noise at best, and at worst a hidden failure point that the declared signature does not warn about. I still need to check that each parameter type, and FileExtension in particular, really has an accessible Handle member. If one does not, dropping the cast will not compile, and that type needs a different fix.

I considered two other routes. One is to keep the cast and add a type check with a clearer error. That keeps the arbitrary restriction and just words it better. The other is to go through a helper that resolves the handle. That adds indirection to generated-style code that is otherwise flat and uniform. Reading the Handle property on the argument itself is the smallest change, and it keeps every call site the same shape as the neighbouring primitive and string arguments.

The null path has to stay exactly as it is. The comments in these methods say a null context is deliberately passed through as a null Java reference, and whatever Java does with it decides the outcome. So the ternary stays, and only the non-null branch changes. The method signatures, the JNI method ids, the disposal of native strings and arrays in the finally blocks, and the TransferLocalRef wrapping of returned File and String objects all stay untouched. The one thing I should watch is a disposed managed peer: reading its Handle should behave the same as before, since the cast never guarded against that anyway.

This edit has to go into the network helper class and the AXrLottieDrawable bindings together, so the pattern stays consistent. I should search the rest of the binding sources for the same cast idiom. Any other generated wrapper that takes a Context, File or FileExtension probably has the same line and should be updated in the same pass. Otherwise the codebase ends up with two idioms for one operation.

Tests should cover a few things. A valid Context passed to getCachedFile and to one of the drawable factories must produce the same Java-side result as before. A null context must still arrive in Java as null, and any error it causes must surface as an exception from the Java side, not as a managed cast or null-reference error in the wrapper. Passing each FileExtension value through filenameForUrl and renameTempFile should return the expected file names, which confirms the extension handle is marshalled correctly. A build check matters too: the project has to compile with the casts gone, since that is what proves each declared type supplies Handle.